The main screen's rule runner does nothing today. Adding a rule, ticking it each frame, passing on game status changes and stopping all throw not-implemented errors, so no game rule on the main screen can run. It needs to hold its rules, give each one the main node, send every frame update and status change to all of them, and tear them down cleanly when stopped.

Right now RuleManager is only a shell. It has a public mainNode field, and addRule, stop, update and updateStatus all throw NotImplementedException. Anything that drives it on the main screen crashes on the first call. The Rule base class is getting mainNode along with virtual update, updateStatus and stop methods, which empty out in the base class. So the manager can be a thin dispatcher over a private list of rules. In addRule I set rule.mainNode from the manager before storing the rule, so each rule can reach the screen.

For update and updateStatus I iterate over a snapshot made with ToArray. A rule's callback might add another rule while the loop is running. Iterating the live List would then throw. A rule added mid-frame simply starts on the next tick. In stop I call stop on each rule, clear the list and null out mainNode. A later addRule before mainNode is set again would then hand rules a null node; probably worth a look at how callers reuse the manager.

Tests should pin down these behaviours:
- rules receive mainNode
- every rule gets each update and status change, in the order the rules were added
- adding a rule from inside a callback does not throw
- stop calls every rule's stop once and leaves no rules to receive further calls